When a material code is looked up or a mismatched material type is entered, the data reader is left open on the early exit paths. Later queries on the same connection then probably fail or misbehave. Every exit should leave the reader closed.

In the lookup code, two branches fill in the material fields: they set tanimtxt to "MADEN", set kmilyem (either from the MILYEM column or to "1"), and set hammadde from TUR. Each then returns straight out of the method. A third branch compares hammadde with the reader's TUR value. If they differ, it shows the "maden cinsi aynı olmalıdır" message, focuses hhammaddetxt and returns. None of these three exits closes sqlDataReader. That probably leaves the connection busy with an open reader, so the next command on it fails.

I'll close the reader just before each of these returns. In the mismatch branch I'll close it before MessageBox.Show, so the reader isn't held open while the modal dialog waits for the user. Wrapping the whole method in a using block would be the more thorough fix, but it would restructure code I can't fully see. The other paths through the method still need a look. A test should run each early-exit path and then confirm that a second query on the same connection succeeds.